When a text fades out completely, or a switch is interrupted partway, the next time text is shown it keeps the leftover alpha and can stay invisible or half-faded. Every new text should start fully visible. Fade-ins should also honour the configured easing instead of always running linearly.

The method that applies a new text assigns firstText.text, plays the popup sound if there is one, and then starts the tween. Nothing resets alpha. After a full fade-out, or after a switch is cut short mid-fade, firstText, and secondText in twoTextMode, still carry whatever alpha they were left with. So the next text appears at that stale value. I'll reset explicitly right after assigning the text: firstText to 1 and, in twoTextMode only, secondText to 0, which is the state a fresh switch assumes. I could rely on dOnFadeUpdate to write alpha each frame, but it only runs once any delay elapses. Resetting up front also covers the delay window.

The fade-in customAction has no ease function set. I'll pass GoKitHelpers.EaseFunctionForType(fadeEasing) so the configured curve applies. fadeEasing and SetTextAlpha probably need defining elsewhere in the class. Tests should check that alpha is correct after re-showing following a full fade-out and following an interrupted switch, including with a nonzero delay.